The Game Center adapter stops compiling once the project gains a namespace whose name collides with Unity's `Social` class (the Twitter task code is being organised that way). Every bare `Social.localUser`, `Social.ReportScore`, `Social.ReportProgress` and `Social.Show…UI` reference in the adapter then resolves to the wrong thing. iOS builds break as a result. The adapter should keep working exactly as it does today, with authentication, user data, score and achievement reporting, and the native UIs unchanged, while the new namespace sits alongside it.

On an iOS device, this adapter talks to Unity's social API directly through the short name `Social`. It checks `Social.localUser.authenticated` before calling `GameCenterManager.Authenticate()`. It polls the same flag in the coroutine until it is set or `AuthTimePassed` reaches `AuthTimeMax`, then hands the result to `HandleNativeAuthentication`. It fills `userData` from `localUser.userName`, `localUser.id` with colons stripped, and `localUser.image`. It reports scores and achievement progress, and it opens the achievements or leaderboard UI only when the local user is authenticated. All of this works today because `Social` binds to `UnityEngine.Social` through the `UnityEngine` import.

The problem comes from name lookup. A namespace declared at the top level is found before a type brought in by a using directive. Once a top-level `Social` namespace exists, as with `Social.Tasks.Twitter`, the bare identifier `Social` in this file probably binds to that namespace. Then `localUser`, `ReportScore` and the rest are not found, and the build fails. Nothing about the behaviour is wrong. Only the binding is.

I have a few ways to fix it. I could rename the new namespace, but the Twitter task code is organised under it and the name reads naturally there. I could add an alias such as a using alias for the Unity class, but that introduces a second name for a well-known API and readers would have to look it up. A `global::` prefix would not help, because the clash is between the namespace and the imported type, not with something nested. Writing `UnityEngine.Social` in full at each use is explicit and local, and it leaves no doubt which API is meant, so I will do that at every call site in the file. The log messages that mention "Social.localUser.authenticated" are plain text and can stay as they are.

Elsewhere, I still need to check other files that use Unity's `Social` by its short name, because they probably break the same way and need the same qualification. For verification, the main check is that the iOS build compiles again. Behaviour should be identical. On a device, authentication should still poll until authenticated or until the time limit passes. The user id should still have its colons removed. Score and progress reports should still call back on success. The achievement and leaderboard UIs should still open only for an authenticated user.